The LED screen driver breaks in several ways. Long area text, or text that needs a lot of escaping, overflows the fixed 256-byte buffers when a frame is built. Every packet is sent padded with junk after the footer byte. Showing the same area array twice sends the wrong X position and width, because the first call changes the caller's areas. ShowLED also reports true even when no controller is listening. I want frames of any reasonable length built correctly, nothing sent past the footer, the caller's areas left unchanged, and ShowLED to return false when sending fails.

GetSendData builds the raw frame in a fixed `new byte[256]`. It writes the header, the command group with each area's attributes and GB2312 text, the CRC and the footer, then copies `dataLen + 14 + 11` bytes out. GetNewSendData escapes that frame into another fixed 256-byte array, appends 'Z', and returns the whole array. So a frame longer than 256 bytes throws an index error at one of the two stages. Escaping can also push a frame that fits before escaping past 256. Short frames go out with trailing zeros after the footer, which the controller may or may not ignore.

For GetNewSendData the bound is simple. Escaping turns each byte into at most two, so `b.Length * 2` is a safe capacity, as long as the fixed prefix and the 'Z' fit in that slack. I want to check that against the loop before relying on it. Once the footer is written I resize the array to `k`, so the returned bytes end exactly at the footer. I prefer Array.Resize to copying into a new array by hand, since `k` is already the exact length. For GetSendData the data length is only known after the command group is written, so I estimate an upper bound up front. I take the current 256 as a base for header, CRC and footer, then add a per-area allowance of 64 for attributes plus the GB2312 byte count of AreaText and SoundAreaText. Null AreaText needs `?? ""`. Concatenating a null SoundAreaText is harmless in C#. The GB2312 encoding must be available at runtime. It probably already is, since the text itself is encoded the same way, but I should confirm. The final copy to the exact length stays as it is; only its comment changes.

The area mutation is the quieter bug. GetCmdGroup does `area_edit[i].AreaX = area_edit[i].AreaX / 8` and the same for AreaWidth. That divides the caller's values in place. A caller that keeps its layout and refreshes the screen sends x/8/8 and width/8/8 on the second call. I compute the byte units into locals passed to Int2Bytes and leave the caller's array alone. I also need to check whether AreaY or AreaHeight are touched the same way.

On errors, the TCP SendMsgToLED returns void and swallows exceptions, and ShowLED returns true unconditionally. I change SendMsgToLED to return true only after the stream is written, flushed and the socket closed, and false on any other path. In the branch where the connection is not up it now closes ClientLEDServer before returning false, so a failed attempt does not leak the client. The ShowLED in the LED namespace also returns the result of its SendMsgToLED. I need to check that this overload already returns a meaningful bool.

Callers that ignored the return value are unaffected. Any caller that relied on ShowLED always being true, for example retry or logging logic, now sees false when no controller is present, and that is the intended change. The BX timer classes change in the same effort, but they are separate from the frame path.

Tests should pin these down. Nothing may follow the footer in a received frame. Sending the same areas array twice must still decode the original position, width, text and sound text. A text of 150 ASCII characters plus 60 CJK characters is longer than 256 bytes both before and after escaping, and it must arrive intact with a valid CRC. ShowLED against a port with no listener must return false.